Typing a new port in the network port box has no effect. The status bar keeps showing the old port, connecting still uses the port from UserSet.ini, and the saved settings keep the old value. An edited port should be used for the connection, shown in the status bar and saved, just as an edited IP address already is.

Right now only txtNetIPAddr has a TextChanged handler. It stores strNetIPAddr and refreshes tsslNetName from the address and intNetIPPort. Nothing handles edits to txtNetIPPort, so intNetIPPort only ever changes when the INI file is loaded. I'll add a matching handler for the port box and hook it up in the designer where txtNetIPPort is set up. It will update intNetIPPort and refresh the same status-bar label. The handler will use int.TryParse. While the user clears and retypes the field, the text is briefly empty or not a number, and then I'll just keep the last good port instead of throwing or resetting it to zero. I don't add any range check. Whether an out-of-range port needs one at connect time still needs a look.

For tests, I'll type a port and then clear the box, and check that the saved INI keeps the typed port. I'll also start the form with a dummy port in the INI, type the real reader port, check that tsslNetName reads address:port, and then connect successfully.